Guided skills that pause the battle sometimes leave the game frozen or at the wrong speed. If the skill pauses more than once before it resumes, the original clock speed is lost and the battle does not get back to its normal speed. A ground click can also fire the guide skill again after it has already been cast. Time scale should always return to what it was before the first pause, and each guided cast should happen only once.

Right now `Pause` reads `GameClock`'s current C# time scale into `oldTimeScale` on every call, then sets the eSkill scale to 0. A second `Pause` before `ResetTimeScale` reads back that 0 and overwrites the real saved value, so the reset restores 0. `ResetTimeScale` also calls `SetCSharpTimeScale` with `oldTimeScale` even when nothing was saved, and -1 is the "nothing saved" marker. My fix is to treat -1 as the sentinel. `Pause` saves the scale only when `oldTimeScale` is -1. `ResetTimeScale` restores only when it is not -1, and it still refreshes soldier speeds and resets the field to -1 afterwards. I prefer this to a pause counter because the sentinel already exists and the reset already clears it.

Apart from the time scale, the method that stores `desPoint` and runs the user and receiver steps is reached through the stage battle's `onClickGround`. It never unsubscribes `OnTriggerGuideSkill`, so later clicks probably cast the skill again. I unsubscribe before processing. I still need to check that the handler is subscribed wherever the guide begins, so that removing it does no harm. Tests should cover: pause twice then reset restores the original scale; reset with no pause leaves the scale unchanged; a second ground click does not cast again.